When an imported item is sent to the overflow chests, the import counts it as landed and adds it to the totals even if the chests run out of room and only part of the stack fits. Items that do not fit are lost without being reported. Anything the chests cannot fully hold should be reported as missing, so players know what did not transfer.

At present, both places that fall back to StoreInOverflowChest (the plain else branch and the retry inside the catch) increment landedInChests and totalAdded and set landed to true as soon as the call returns. They never check whether the chests actually took the whole stack. The call probably moves items out of resolvedStack, which would shrink its StackSize by whatever was stored. If the chests fill up, some remains and it still gets counted as landed. My fix is to count it only when resolvedStack.StackSize is 0 afterward. Otherwise landed stays false, and the existing missing-item path probably picks it up.

I prefer reading StackSize to changing StoreInOverflowChest's return value, because this keeps the call signature as it is. I still need to confirm that the method really decrements the passed stack and does not work on a copy. A partial store is also an edge case: the items that fit stay in the chest, while the whole entry is listed as missing. The missing report should probably show the remaining amount. A test should fill the overflow chests, import more than they can hold, and check that the counters stay unchanged and the item shows up as missing.